ManualWinAmountEvent carries no data today. Its constructor throws away the total win, and WinAmount is never set, so whatever listens for the event reads nothing meaningful. The event should actually deliver the total win it is raised with. That lets the displayed win be driven by it.

Right now ManualWinAmountEvent is a partial class with an empty parameterless constructor and an empty constructor that takes a dynamic totalWin. It also has a virtual auto-property, WinAmount, that nothing ever assigns. Raising the event with a win amount therefore hands subscribers a default value. The sibling events (ManualBalanceEvent, StartMiniGameEvent, FeatureBuilderEvent) are getting the same treatment. Each becomes a plain IEvent class whose constructor stores its argument.

I'll make the constructor take a double and assign WinAmount. I'll drop the dynamic parameter and the parameterless constructor so callers must supply the amount, and remove partial and virtual since nothing needs them. Unlike ManualBalanceEvent's get-only Balance, I keep a public setter on WinAmount, because some caller may probably still assign it after construction; that needs a look. Any caller using the parameterless constructor or passing a value with no implicit conversion to double now fails to compile and must be fixed. A test should pin down that new ManualWinAmountEvent(x).WinAmount equals x, including zero.